When the port-update background work runs, it reads the model text box from a worker thread. If the work throws, the exception is silently dropped and the UI sits there as if nothing happened. Failures should be reported to the user, and the connection should be torn down.

The DoWork handler reads txModel.Text directly on the BackgroundWorker's thread. That is a cross-thread control access, which WinForms can reject or which can return unreliable results. I marshal the read to the UI thread with Invoke and a Func<string>, so the model string is captured correctly. The other option is to pass the model in through RunWorkerAsync's argument, but here e.Argument already carries CommandClass. Invoke keeps that argument unchanged.

In the completed handler, e.Error is never checked. An exception thrown by UpdatePorts simply vanishes. I add a check: when e.Error is set and we are not already disconnecting, show it with MessageBoxEx, then set disconnecting to true. That routes the failure into the existing disconnect branch that follows, and the form recovers instead of staying half-connected. A test should force UpdatePorts to throw and confirm two things: the error message appears, and the disconnect path runs.